In the test level, the fat Minion (x 4) and Crate B (x 6) sit very close to where the player starts. The area around the spawn is crowded, and the vampire tests have to move the character away before they can check anything. The Minion should start at x 8 and Crate B at x 10, which leaves the opening area clear. The vampire tests must still prove the same things at the new positions. The bat dash must cover its full distance, stay level while flying, stop at obstacles, respect its cooldown and end at the left wall. Swap-and-push must move Crate B as before.

Right now the bat dash test starts by walking left with Stick(-100f) and then dashes. It expects the character back in "Character" form near x -2.6. It then places the character at (8, 4) twice. The first time it checks that a dash started there gets nowhere. The second time, after the 150-frame wait, it checks constant height and a travel of 5 to 5.5 from x 8. All of this is tied to the old layout. With the Minion moving to 8 and Crate B to 10 in the scene builder, the area around (8, 4) is no longer a reliable place to test.

I'll reorder the test so it works from wherever the character spawns. It first records the starting x, dashes right from the spawn point and checks the bat tag and zero gravity. It checks the height stays fixed over 12 frames, then checks the return to "Character" form with gravityScale 6 and a travel of 5 to 5.5. It immediately dashes again without waiting and asserts x is unchanged after 10 frames. That probably covers both the delay and any blocking, and I should confirm which one is really holding the character in place. After 150 frames I face left, place the character at (1, 0.6), dash, and assert it stops near -2.6 at the wall. Measuring from the recorded x instead of a hardcoded 8 keeps the check independent of the spawn point.

In the swap test, the pushed crate's expectations move from 6 to 10 and from above 6.2 to above 10.2. The first half of that test shoves Crate B and may also move the Minion. So before the second scenario I reset the Minion to (8, 0.62) and Crate B to (10, 0.5), so that scenario starts from the known layout. The puzzle test's Minion placement also changes from 9 to 8, and other tests that assume the old positions need checking.